In the return-to-sender container that has no original message, the rejecting-authority element ("rueckweisende.stelle") currently uses the shared Rueckweisung type. It should use the type-specific return-to-sender type instead, so the serialized XML matches the XInneres 2023-05-01 schema for this container.

Right now typeadministrationreturntosendercontainerohneursprungsnachricht declares both rueckweisendestelleField and the rueckweisendestelle property as RueckweisungRueckweisendeStelle. Its siblings begruendung and transportinformationen already use typeadministrationreturntosender-prefixed types. So this one element is probably wired to the wrong class for this schema version, and it would serialize with the other type's structure. The fix is to switch the field and property to typeadministrationreturntosenderrueckweisendestelle. The XmlElementAttribute name "rueckweisende.stelle" stays as it is, so the element name on the wire does not change. I would rather fix the type reference than adapt RueckweisungRueckweisendeStelle, because other messages may still rely on that class.

The target class has to exist with the members the schema expects. I also need to check any callers that assign or read rueckweisendestelle on this container, since they will stop compiling or will need to be mapped. A test should serialize a populated container and compare the "rueckweisende.stelle" subtree to a schema-valid sample, then deserialize the sample and check that it round-trips.